The data-access classes mark their shared lookup methods (GetDataTable, GetDataTableSort, GetDataRow, GetDataSet and their variants) with the Overloads keyword. Overloads is only needed when a member must hide or overload base-class members by signature. Here the methods sit in NotInheritable partial classes and are overloaded only against siblings in the same class, so the keyword adds noise and hints at an inheritance relationship that isn't there. The declarations should be plain Friend Shared functions. Callers, overload resolution and runtime behaviour must stay exactly as they are, and the project must still build cleanly.

In clsDbMSAMasterTestFile, GetDataTable has two forms: one takes only the connection, the other also takes a ParamArray of SqlParameter. GetDataTableSort has the same pair of forms. All four are declared Friend Overloads Shared. The class is NotInheritable, and these overloads differ only among themselves within the class. VB resolves sibling overloads by parameter list whether or not Overloads is present, so the keyword has no effect here and only makes the reader look for a base member that isn't involved.

The catch is the compiler rule that if any declaration of a name in a type uses Overloads, every declaration of that name must use it too. Because the class is Partial, its members are spread across several files. GetDataTableLike and GetDataTableLikeSort, for example, live in another part. So I can't drop the keyword from only the hunks in this file. I need to sweep every partial part of clsDbMSAMasterTestFile for any remaining Overloads on a name I touch. I'll apply the same cleanup to the sibling data classes like clsDbSalesPayments and clsDbMSAMuscle so the generated layer stays consistent. I'm choosing to remove the keyword rather than add it to every declaration for uniformity, because adding it would spread the misleading signal instead of removing it. Where a class probably does inherit from something, I'll check that nothing relies on overloading a base member before touching it.

Nothing else changes: the parameter lists, return types, doc comments and method bodies stay as they are. The real check is a clean build with no "must be declared Overloads" errors from a leftover declaration in another partial file. The callers should compile against the same overload choices. A test should confirm that calling GetDataTable with and without parameters, and GetDataTableSort the same way, still binds to the intended overload and returns the same rows as before.